When banners are refreshed for a country and device, the old set is wiped before the new ones are built. If anything fails while processing the incoming rows, the device ends up with no banners at all. The old banners should stay until the replacement set is fully prepared.

Right now, once a screen bucket is known, the code calls NovedadesModel.deleteAll for catalogo.codPais and catalogo.codEquipo. It then loops over novedades.retorno, filters rows by the grouping name, fills each model (including canal, set to "DTH" or "ELREVAN" from Session.esCybenoTv), and inserts each one immediately. The comment already promises that an unmatched screen keeps the old set, but that only covers the bucket lookup. An exception while building a row still hits after the delete, which leaves the table empty or only partly filled.

I'll collect the built models in a local list. Then I'll call deleteAll and insert the list only after the loop has finished. A failure during building then leaves the previous banners in place. The delete-and-insert step itself is still not atomic; wrapping it in a transaction would need a look at what the model layer offers. I'm deliberately keeping the existing behaviour where a matched bucket with zero matching rows still clears the set. A test should make the construction of a row throw and assert that the old rows survive. A second test should check that a normal refresh replaces the rows exactly.